Two bugs in the workstation view controller. First, applying the box cross-section margin fails or gives the wrong value on machines whose locale uses a comma as the decimal separator. The margin text should be read the same way regardless of regional settings. Second, applying a colour or an opacity with no occurrences selected crashes. With an empty selection it should simply do nothing harmful.

The margin handler passes ViewModel.BoxCrossSectionMarginEditValue to float.Parse with no culture, so it uses the current thread culture. On a comma-decimal locale, "0.5" either fails or is read wrongly, depending on how that culture treats the '.' character. The surrounding try catches a failure but does not fix the wrong value. I'll pass CultureInfo.InvariantCulture so the dot is always the decimal separator. That fits if the edit value is produced or expected in invariant form; it probably is, but how the view model formats it still needs a look. I also need to confirm that System.Globalization is imported. I'm not switching to TryParse because the existing try block already covers bad input.

The colour and opacity tool handlers loop over selectedOccurrences to set ViewOverrideColor. They then call SetColorForMultipleEntities through selectedOccurrences[0].OwnerCadDoc. With an empty array, indexing [0] throws. The loop and the ID list are harmless when empty, so I'll guard only that call with a Length > 0 check and leave FireViewColorDirty unconditional, as it is today. Tests should cover two things. First, parsing "0.5" under a culture like de-DE should yield 0.5. Second, invoking either tool with no selection should not throw and should skip the document call.